When the required registry entries are missing, the program shows the reinstall message, but startup keeps going with an empty install path instead of stopping. The connection check also leaves its web client undisposed. Startup should end right after the message, and the client should always be released.

In Main, the branch for missing registry entries shows the message box and calls Application.Exit(). That call does not stop Main. Execution carries on with an empty programPath, and the settings copies that follow quietly find nothing to copy. The existing comment already admits this. An explicit return right after the exit call ends startup at that point, so nothing further runs against an empty path. Whatever later code depends on a real install folder is then never reached.

In checkConnection2, the WebClient is created inside the try block and never disposed, whether the check succeeds or fails. I move its creation ahead of the try and dispose it in a finally, so every path releases it, including the early returns and the false return in the catch. A using block would do the same job, but a finally fits the existing try/catch without re-indenting the whole body. Some other code may depend on the client outliving this method; that still needs a look.